In the role and user configuration view models, the locals that hold the result of the "is the data unchanged?" check have vague names like result and flag. In the role code there is also a capitalised local, CurrentRoles, that reads like a property. Because true means "nothing to save", these names invite misreading. Rename them so the meaning is obvious, with no change in behaviour.

In the role view model, the save path calls JudgeUserDataUnchanged, stores the answer in result, and returns early when it is true. That early return means nothing differs from the last query and there is nothing to persist. JudgeUserDataUnchanged builds a local list named CurrentRoles. It then has RoleService query the old page, compares the list with RoleService.Compare, clears the list and returns result. The user view model follows the same pattern with flag, list and a loop variable called key. "result" and "flag" do not say which way the boolean points, and a reader could easily take true to mean "changed" or "saved". CurrentRoles looks like a member because it is PascalCase, and key in a loop over UserModels suggests a dictionary that isn't there.

I'll rename the booleans to unchanged, CurrentRoles to currentRoles, list to currentUsers, and key to item. The loop over RemoveUserModels in the user view model already calls its loop variable item, so this matches. I'm keeping the existing comments that explain the true-means-unchanged convention and not adding any. Renaming the method or flipping the boolean's polarity would spread to callers and risk logic errors. The work is purely local renames in both files, and the two must stay consistent. No new tests are needed. The existing save and compare behaviour should pass as before, and the check is simply that it still builds.